The info page view throws when an image in its HTML content is followed by something other than a text block. It should just treat that block as not being a caption and keep rendering the page instead of failing.

Right now, when the block before the current index is exactly an HTMLImage (an exact type match through RuntimeServices.EqualityOperator, so subclasses don't count), the code casts htmlBlocks[index] with "as HTMLText" and reads .text straight away. The nearby comment assumes the block after an image is always HTMLText. If it is some other block type, such as another image, the "as" cast gives null and reading text throws. That assumption doesn't hold for arbitrary content.

The smallest fix is to put an "is HTMLText" check in front of the IsItalic call, joined with &&, so the cast only runs when it will succeed. Any non-text block then simply leaves imageCaptionBlockOverride unset. I'll rewrite the comment to say that only text blocks after an image are checked for a caption. A test should cover an image followed by another image and confirm there's no exception and no caption override. It should also confirm an image followed by italic text still sets the override.